When composing the execution-project memoria, the structural system justification (CTE) that the user types and saves under the structure section of the execution project does not reliably reach the generated document in its proper place. It should appear in the memoria before the DB-HS (façade) summary, so the document follows the expected order.

The existing test opens HS1 in the execution project, adds a façade named "Fachada sur", saves it, composes memoria_proxecto_execucion_esp.rtf and asserts the façade name appears exactly once. After that it checks that the unwritten DB-HS sections leave no run of empty lines in both execution variants. Nothing yet covers the structural justification: the text saved from the "Lkl_xustificacion_estructura" form through "btn_grabar_datos" is probably either dropped during composition or placed in the wrong spot. I need to confirm in the composition code where the structure section's data is read and where it is inserted relative to the DB-HS block.

To pin this down, the test opens the structure form from "lb_proyecto_ejecucion", writes a recognisable value ("Formigon armado HA-25") into TextControl_011 and saves it before composing. Then it asserts with a dotall regex that this text comes before "Fachada sur". That checks both presence and order in a single assertion. The existing single-occurrence check on the façade stays as it is, and the empty-line check still has to hold once the new section is filled in.